Loading a ShanghaiUprising save made from the menu should keep the Shanghai associations' actions. A precinct such as the Wusong Police HQ should still offer scoutPlace after loading, and the player should be able to take it. Otherwise a restored Shanghai game loses what the associations can do.

The save system names association actions. On load, SaveManager probably finds each action by looking up that name in its ListActions, a list of action prefabs. In the Shanghai scene setup, SaveManager is never given that list. So a saved precinct action such as scoutPlace cannot be matched on load, and the association's Action0 is probably left empty or wrong. I'll fill ListActions when the scene is built. It takes the children of the world's AssociationActions object, which are the prefabs the associations hold. It also takes BoostShanghaiPropagandaPrefab, the propaganda office's action, which lives elsewhere and would otherwise be missed.

The test should go the full round trip through the menus: start Shanghai as Zhou Enlai, save, return to the main menu, and load. Then it opens the Police association's organisation panel and clicks scoutPlace. It should check that ShanghaiWusongPoliceHQ's Action0 has the nomaction scoutPlace and that the screen shows ~scoutPlaceDone. Together these prove that the action was restored by name and that it still works.